DesignTime comparisons are fragile. Using == or != when the left side is null throws instead of giving an answer, and Equals is handed objects of any type without checking. Also, Range with the same start and end should give the whole year exactly once, but today it repeats the starting hour at the end. Both need to behave predictably, because callers rely on them.

Right now operator == calls a.Equals and operator != calls a.CompareTo. A null left operand therefore throws a null reference exception. I add an explicit null check on a. Two nulls are equal, and null versus non-null is unequal. Equals passes any object straight to CompareTo. I don't want to depend on how CompareTo treats a foreign type, so Equals first checks that obj is a DesignTime and returns false otherwise. One case is left open: != with a non-null a and a null b still goes through CompareTo(b). How CompareTo handles a null argument still needs a look.

In Range, from == to fails the from < to test and takes the wrap branch. That branch yields from through end of year, then January 1 through to. When from equals to, the second loop yields from's hour again, so it appears twice. I cap the second loop at i < from.hourIndex while keeping the i <= to bound. When from > to, the old bound already governs, so that result is unchanged. When from == to, the year comes out once, and I update the comment to say so. Tests should cover null on either side of == and !=, Equals against a non-DesignTime object, and Range(x, x) with no duplicate hours and exactly one full year.